Several particle effects in the simulation ask the tile set for tiles by names it does not define. These are the fallback puff when an untamed creature despawns far from the player, the glow around lamps, and the sparkles over chests and cupboards. So the code does not build. Point each effect at an existing tile that looks the way it should: grass for the despawn puff, snow and cloud for the lamp glow, and a chest-coloured tile for the chest and cupboard sparkles. Each effect should keep its current behaviour otherwise.

The despawn branch picks a particle tile for the four-puff burst. It uses the entity's primary tile when it has one and otherwise falls back to Tile.Gras. The lamp glow alternates between Tile.Sneeuw and Tile.Haar on even and odd porch indices. The chest sparkle picks Tile.WoolBrown when the block is a Kist or a Kast, and Tile.Gold for anything else. None of these four names appears to exist in the tile enum as it stands, which is probably why this partial class no longer compiles. The sibling Simulation files have the same problem with Cake, Fire and CloudPuff tiles, and their space-body checks need adjusting too.

I'll map each name to an existing tile that matches the intent instead of adding aliases to Tile. Aliases would keep two names for the same tile, and the other files are already being moved to the canonical names. Gras becomes GrassTop, because the puff should read as a patch of lawn. Sneeuw becomes SnowFlake and Haar becomes Cloud, so the glow still alternates between two pale tiles. For the chest and cupboard sparkles I'll use KistSide instead of another wool tile, because the particle should share the chest's own colour.

Only the tile argument changes. The primary-tile preference, the four-particle loop, the even/odd alternation over the six porch positions, the 0.35 stochastic skip and the Kist/Kast condition all stay as they are. A test should first check that the project builds. It should then check that despawning an untamed, non-persistent entity with no primary tile spawns GrassTop particles. Lamp glow particles should alternate SnowFlake and Cloud by porch index. Sparkles over a Kist or Kast should use KistSide, and sparkles over other blocks should still use Gold.